Controllers set ObjResult.Status with raw integers: casts of ObjResult.RetCode to int here, and a bare literal 1 in the sales region-number action. Nothing ties that literal to a defined result code, and a wrong number would go unnoticed. Status should be set only from the defined result codes, with no casts or magic numbers, while clients still receive the same status values they get today.

Today OnValidate starts its ObjResult at (int)ObjResult.RetCode.Fail and switches it to (int)ObjResult.RetCode.Success only when Msg is still empty after all the checks. OnDeleteValidate follows the same pattern. It returns Fail with CheckDelete's message unchanged when deletion is refused, and Success otherwise. The sales action that proposes a region number returns Status = 1 with the code in Msg. I want Status to hold RetCode itself, so these assignments use the enum members directly. The casts go away, and the compiler refuses a plain number other than 0. Keeping the property as int would leave the cast style in place and let a literal like 1 slip through again. So every assignment that relies on int has to change, including the sales action. Other controllers that set or compare Status probably do the same thing and still need a search.

The sales comment says Status is always 1. Replacing that with Success is correct only if Success has the value 1, so I'll confirm that in the enum. The control flow of both validators stays exactly as it is. A test should pin OnValidate to Success when no message is added and to Fail otherwise, and OnDeleteValidate to Fail with CheckDelete's message unchanged. It should also check that the serialized Status is still the same number clients read now and not an enum name, which depends on how the serializer is configured.